The tweet button script is hard to read. Nearly every type and member reference carries a full `global::` prefix. Built-in types are written as `global::System.String`, `global::System.Int32` and `global::System.Boolean`. A callback is wrapped in an explicit `new global::System.Action<…>(…)`. The file already imports `System` and `UnityEngine`, so this noise only hides what the button does. I want it rewritten in ordinary idiomatic C#, matching the same tidy-up in the other scripts. Behaviour, serialized field names and Inspector values must stay exactly as they are.

Today `TweetButtonCustom` derives from `Cross.Android.TweetButton`. It updates its label to "Tweet" or "つぶやく" depending on `MainManager.instance.GetLanguageIsJapanese(false)`. On click it shows an error window if `Cross.Android.TwitterManager.IsExistApplication` is false. Otherwise it builds localized text and calls the base `OnClick`. `TweetResult` reacts to a result of "-1" by calling `Cross.TwitterService.Tweet` with `TweetSuccess` as the callback. `TweetSuccess` reads a count from the returned JSON and, when it lies between 1 and `limit`, calls `PresentIncentive`. For type 0 that bumps `chancePoint` and saves. All of this is sound. The problem is purely legibility: every reference is spelled out from the global root, and the primitive types use their CLR names instead of the C# keywords.

The fix is to drop the `global::` prefix everywhere and write `string`, `int` and `bool` for the aliases. Types that the file's `using` directives or the global namespace already cover stay short, such as `Application`, `UILabel`, `MessageWindow`, `MainManager`, `SaveData` and `Global`. I am keeping `Cross.` and `Cross.Android.` qualifiers on the base class, `TwitterManager`, `TwitterService`, `JsonOperation` and `UtilityJsonObject` rather than adding `using Cross;` here. The partial qualification keeps it obvious which calls go to the plugin layer. Without a new import I also don't risk a short name like `TweetButton` clashing with something else in scope. The other scripts in the same sweep take their own approach per file; `Utility`, for instance, already imports `Cross` and uses `Singleton<Utility>` directly.

The one change that is more than spelling is the callback in `TweetResult`. The explicit `new Action<Cross.JsonOperation>(this.TweetSuccess)` becomes the plain method group `this.TweetSuccess`, which the compiler converts to the same delegate. If `Cross.TwitterService.Tweet` has overloads taking different delegate types in that position, the method group could become ambiguous. I still need to look at its signatures. If it does turn out ambiguous, I keep the explicit construction there.

The Unity-specific edge cases are serialization and name resolution. The `[SerializeField]` fields `textEn`, `textJp`, `textEn2`, `limit`, `type` and `StageFlag` keep their names and declaration order. Only the spelling of their types changes, and `string`/`System.String` are the same type, so values stored in scenes and prefabs should load unchanged. Likewise `textJp2`, `textEn3`, the static `scorestr` and the public `buttonLabel`, `errorWindow` and `errorLabel` keep their names. For resolution, removing `global::` from `Cross.` only matters if some type or namespace named `Cross` is nested somewhere closer in scope than the root. This class sits in the global namespace, so that should not happen. `Application` resolves through `using UnityEngine`, and `System` has no competing `Application` type.

Nothing else should need to change for this file. Callers see the same public surface. The string literals, comparisons (`result == "-1"`, `count <= this.limit && count >= 1`) and the `switch` on `type` are left untouched. The related scripts get the same treatment separately, and each should compile on its own.

To check it, the project must compile cleanly with no new warnings, particularly around the `Tweet` call. An existing scene containing the button should still show its Inspector values for the text fields, `limit`, `type` and `StageFlag`. A quick play test should cover the label switching with language, the not-installed error path, and a tweet result of "-1" leading to the incentive. That confirms the method-group callback still fires and `chancePoint` still increments for type 0.